Mail from a starter package coupon pays both cash and gold, but confirming it only updates one currency in the client. Every currency a mail pays should show its new total straight away. The test server also needs a coupon that produces such a mail.

When a mail is confirmed, OnNetworkCallback_ConfirmMail checks a single goodsType and passes the whole result to GameHelper.SetMyGoods. That handles one currency per mail. A package mail pays several at once, so all but one are lost on the client until the next refresh. I will have the client read each currency name it knows about, such as gold, cash and stamina, and set the new total for each one the reply carries. That is simpler than extending the single goodsType path to handle lists. The server will probably need to reply with those named totals, which I still have to check. Mail rows now list their items in numbered slots, so the existing mailbox tests need their paths changed from Items to 0.

To test this I need a mail that pays more than one currency. The shared test server defines only WELCOME00001, which pays "2,100", the 100 cash the tests expect. I will add STARTER00001 with "14,2700001". That is probably goods type 14 and the id of a starter package, but I need to confirm that format against the server's coupon parsing. The test should redeem it, open the mail, take it, and assert that cash and gold both change together. The server is shared and static, so I also need to check whether a coupon can be redeemed by each test account in turn.